Any signed-in user can currently change license fee records through the API, including saving, deleting, uploading files and deleting files. These write operations should be open only to administrators and super users, as with the other data-editing endpoints, so ordinary accounts cannot change licensing data.

Right now the LicenseFee controller marks its POST endpoints, api/LicenseFee/save, delete, upload and deletefile, with a bare Authorize. Any authenticated user can pass that, so a plain viewer account can write or remove license fees and their attached files. The read endpoint above them, the one that returns _service.GetById, probably exists so that regular users can look up data, and it needs to stay reachable for them.

I'll narrow each write attribute to Authorize(Roles = "Administrators, Super Users"). That is the same role string I'm applying to the save and delete actions of the Aquifer, Inspection, DanhMuc and BaoCao controllers, so the whole API follows one rule. I'm putting the rule on each action instead of on the controller so that reads keep their current access. The roles are comma-separated, which means a user in either role is enough. The role names have to match the configured role names exactly, so I still need to check them. A test should confirm that a normal authenticated user gets 401/403 on all four POST routes, that either role succeeds, and that reads stay open.